Automatic extra costs that are spread over a reservation's accommodations do not line up with the cost lines the reservation already has. When the code counts how many lines a cost still needs, checks whether a row or its combined parent already carries that cost, or takes the cost back out of the rent, it matches on a different key than the one that cost lines store. That risks duplicate or missing cost lines and wrong rent amounts. Cost lines should be recognised by the same key everywhere, so that counts and rent deductions are correct.

In the block that spreads an extra cost `ek` over the accommodations, every match between a reservation line and the cost compares `rr.Extrakosten` (or `sr.Extrakosten` for sub lines) with `ek.ExtraKostenID`. This happens in three places. The first is the count of lines still to add, `count2`, which is `totaalAantalAccommodaties` minus the lines already carrying the cost. The second is the check on a row's `SubRegels` and on its `Kosten` parent's `SubRegels`, which lowers `count2` and skips the row. The third is the `UitHuurHalen` branch, which subtracts the summed `PrijsInclusief` or `PrijsExclusief` of that cost's sub lines under the combined row from `EenheidPrijs`, `PrijsInclusief` and `PrijsExclusief`.

Elsewhere in the controller a cost line's `Extrakosten` is treated as the cost's `ID`. The duplicate check for automatic costs compares `t.Extrakosten = ddjj.ID`, and the routine that refreshes auto cost lines resolves `regel.Extrakosten.Value` through `GetCostById`. So `ExtraKostenID` on `ek` is probably not the value that gets written into `Extrakosten`. It may be a different field, or a name that no longer matches the cost type, which needs a look. If the keys differ, existing lines are never found. `count2` then stays at the full accommodation count and lines are added twice. The skip checks never fire, and the rent deduction sums nothing, so the rent is not reduced by the cost it is meant to include.

The fix is to compare against `ek.ID` in all seven expressions. That matches how the rest of the controller already stores and looks up cost lines. I prefer this to changing what gets written into `Extrakosten`, because other paths such as the informational-line check and `GetCostById` already rely on `Extrakosten` holding the cost's `ID`. Changing the stored value would move the mismatch somewhere else. Every comparison in this block has to change together. If only the count were fixed, the skip checks or the deduction would still disagree with it, and the result would be inconsistent in a new way.

Edge cases: `Extrakosten` is nullable, and lines without a cost (rent or package lines) compare as not equal under either key, so they are still ignored. With `UitHuurHalen` the deduction deliberately covers all lines of this cost under the combined row, not just the line being processed. The sum now finds those lines, so amounts that used to come out unchanged will drop. Reservations saved earlier may have duplicate cost lines from the old behaviour. This change stops new duplicates but does not clean up old ones, and that probably deserves separate attention. Rows with a `Kosten` parent now count through the parent's sub lines, which is what the comment intends.

I should also search for other places that still read `ExtraKostenID` off a cost to match against `Extrakosten`, since the same mistake may be repeated outside this block. The neighbouring changes to the arrangement matching and the informational-line check follow the same kind of field-name alignment, so they are worth checking for consistency too.

A test should set up a reservation with three accommodations and one existing line for a cost, and assert that exactly two new lines are added, as the code's own comment describes. A second test should place the cost on a combined parent's sub lines and check that no new line is added for that row. A third should use `UitHuurHalen` with sub lines of the cost under the combined row, and assert that the rent's inclusive and exclusive prices and `EenheidPrijs` each drop by exactly the sum of those sub lines.